The command names that views send up through CommandInvoked come from several different classes, so they are hard to find and two commands could end up with the same value. The host should be able to tell every view command apart by one well-defined set of distinct names.

In this notification-tab handler, e.Command is compared against CommandNames.ConsumeContainer, RecordAdHocIVInfusion and RecordAdHocOralAdmin. Those three are passed on with this tab as the sender, and the notification stays listed. Any other command first raises DeleteUnconsumedNotification and then passes the original event on unchanged with its original sender. The notification header item uses a separate Command class for OPEN_NOTIFICATION and CLOSE_NOTIFICATION. At least one sale view imports a BusinessUtilities.Commands namespace. Because the names are spread out like this, it is probably easy for two of them to share a value by accident.

I am adding a static partial Commands class in View.Base with one string constant per command, each equal to its own name, plus a vehicle template prefix, and pointing this handler at it. I prefer this to growing CommandNames, because a partial class lets other views add their commands beside these under the same name. The routing logic here stays as it is. I still need to check that the host compares against the same string values and that no other caller uses the old classes. A test should check that all the constants are distinct. It should also check that the three listed commands go out with the tab as sender and no delete, and that any other command produces the delete followed by the original event.